On Windows, the updater cannot open the installer it has just downloaded. It tries to run an "open" command through bash, and neither exists there. A Windows player who clicks Update should see the downloaded program launch, and then the game should quit, just as on other platforms.

Right now, after the download, the code logs the path and refuses any path containing UnsafeCommandChars. It then builds a quoted "open" command line and hands it to ExecuteCommand before calling Application.Quit. That approach assumes a Unix-like shell. Windows has neither bash nor open, so the launch fails there. I'll check `platform` with StartsWith("win"). On Windows I'll call Process.Start with a ProcessStartInfo for files.mainProgram and UseShellExecute set to true. This lets the Windows shell open the file by its association, and no command line gets built.

Because there is no command line to quote on Windows, I'll skip the shell-character refusal on that platform. The check stays as it is everywhere else, and so does the existing open command. A test would ideally pin down that a Windows path containing characters like parentheses still opens, and that the non-Windows path keeps being refused. Related: the download extension is probably taken from the URL including its query string. That should use request.uri.AbsolutePath, so a signed link like build.zip?signature=1 still counts as a zip. A test that serves such a link locally should pin that down.